In the export-prepare routine, the local flag that records whether any export record has a counterparty (person) error is named HasHighConnerError. The name is unclear and hides what the flag tracks. It should be renamed so readers can see it drives ChapterWithPersonError, with no change in behaviour.

RptExportPrepare loops over ExportList. For each record, it sets HasHighConnerError when DetectExportPersonErrors reports a problem with the counterparty data. After the loop, that flag adds ETTMSChapter.Export to ChapterWithPersonError once per call. A parallel flag, HasMissingError, feeds ChapterWithIncomplateError the same way. The meaning of HasHighConnerError is unclear, while its sibling's name matches its chapter. So I'm renaming it HasPersonError to match DetectExportPersonErrors and ChapterWithPersonError. The related city-code variables elsewhere are getting the same kind of clearer naming.

This is a pure rename of a local, so only its declaration, the assignment inside the loop and the final check change. The default stays false and the add still happens at most once per call, however many records fail. A test, if any, should pin that: several records with person errors still add the Export value to ChapterWithPersonError exactly once, and none add nothing.